Exporting a data API and importing it into another catalogue only carries over APIs that stand alone. When an API is backed by a report (execution type 2) or a form (execution type 3), the import keeps the old report or form id in IdValue. In a catalogue that lacks that report or form, the imported API then points at nothing. The export should carry the report or form the API depends on, and the import should recreate it and point the API at the new id. A report API should return the same rows after import, and a form API should save data through its form, mappings intact.

Today the export/import path round-trips a data API's own fields and already handles the installed-app case: the existing test checks that InstalledAppId survives and that Get returns the same result after import. For report- and form-backed APIs, though, IdValue is just a string holding the numeric id of a report or form in the source catalogue. Carried as-is, it means nothing once the target catalogue has no such record, or has a different one under that id. So the export has to include the dependent report or form, and the import has to resolve it in the target, by UniqueId for reports and probably by form name or unique id for forms. It then rewrites IdValue to the local id.

I prefer resolving by stable identifier over trying to preserve numeric ids. Ids are allocated per catalogue, and forcing them would collide. A report already has a UniqueId, and IFormManager.GetForm can look a form up by its name string, so the import can reuse a matching record if one exists and create it otherwise. The mapping JSON on form APIs refers to form field names, not ids, so it should pass through unchanged. Still, a test should confirm that a mapped field like "name" → "title" actually lands in the recreated form.

Edge cases matter here. If the report or form still exists in the target, the import should not duplicate it. The tests simulate a catalogue without it by deleting the source report or form inside the ExportAndImport callback before importing. For the report case, I should assert that IdValue changed: the recreated report must get a new ReportId, so the API is not silently reusing the deleted one. Since the report query is just a select of a unique key, a matching result proves the query text itself traveled. For forms I'd check that the imported IdValue equals whatever form now answers to that name, then call Set with request type 3 and data keyed by the mapped field. The form's items should then hold exactly one matching row.

On the test side, SaveApi needs an optional mappingJson parameter passed into Requests.DataApi.MappingJson, because form APIs need a mapping. The tests need IReportManager and IFormManager resolved through DependencyConfig, plus ExpandoObject for the Set payload. ExportTestData needs helpers to create and delete a form, delete a report, and count items holding a value. The export format and the import logic in the data API manager also change, in files beyond this test.

The tests should pin down two things. First, a report API returns identical rows after its report is exported, deleted and reimported, with IdValue pointing at a new report. Second, a form API, reimported after its form is deleted, points at the recreated form and saves one item through the mapping, succeeding without error.